In GamePanel, the StringBuilder that assembles the in-game mission description is named as if it only ever holds a distance. In fact it builds the text for every mission type: assassination kill counts, espionage scrolls, sabotage bridges, wandering shrines, infiltration progress and endless travel distance. The misleading name makes the description code harder to read and invites wrong assumptions when someone adds a mission type or touches the refresh logic. Please give the field a name that matches what it holds. The text shown to the player must stay exactly as it is.

ApplyDescText clears a single StringBuilder field, currently `distanceBuilder`, by removing from index 0 to its length. It then switches on `m_missionData.missionType` and appends a localized, formatted string for the mission. The comment explains that the builder is reused so that each refresh does not allocate a new one. Only the Infiltration and Endless cases deal with distance at all. The others format counts of soldiers killed, scrolls, crushed bridges or shrines against `m_missionData.goal`. So the field's name describes two of six cases, and a reader meeting `distanceBuilder` elsewhere in the class would probably expect it to carry only distance text.

The fix is a pure rename to `descBuilder`, which matches the method it serves, ApplyDescText. I considered dropping the field and using a local builder, or assigning the result of string.Format straight to `text.text`. That would contradict the stated goal of reusing one builder across refreshes, so keeping the field and its clearing step is the better choice. I'm also leaving the reset call as it is, rather than switching to something like Clear(), to keep this change purely about naming and not touch behaviour.

Every reference has to move together: the declaration near `goldCount` and `healthCount`, the Remove call, each Append in the six cases, and the final ToString assigned to `text.text`. The field is private, so nothing outside the class should depend on the name. I still need to search the rest of the file for any other use of `distanceBuilder` beyond ApplyDescText, because a leftover reference would fail to compile. I should also check whether anything refers to the field by name through reflection or serialization. That seems unlikely for a private, non-serialized StringBuilder, but it's worth a look.

No behaviour changes. The format keys, arguments, the goal-times-ten infiltration target and the switch cases all stay the same, and a mission type without a case still leaves the builder empty, giving empty text. A test, if any, would check that for each MissionType the panel text equals the formatted localized string. Once it compiles, a quick in-game look at one counted mission and one distance mission should be enough.